The scenario business-access code no longer builds against the shared Common library. The device-mode, scenario-duration and scenario-successor enum members it uses have been renamed. The reserved scenario IDs for "all automatic" and "all stopped/manual" now live in a central set of ID constants rather than the old reserved-scenario enum. The scenario logic needs to use the new names so the server compiles again. Activation, duration calculation, successor chaining, device-mode resets and protection of the two predefined scenarios must all behave as they did before.

Right now this file refers to names that the shared library no longer uses. These include DeviceModeType.ControlledBySchedule, ControlledByScheduleAndEvaluation and ControlledByEvaluation, and ReservedScenario.ALAutomatic and ReservedScenario.Manual. It also uses the ScenarioDuration members Infinitely, EndTime, WaitTime and CountDownToWorkdayStart, and the ScenarioSuccessor members ALAutomatic, Manual, ReturnToPreviouslySpecified, NextScenario and Undefined. The device and event-merge code alongside it is moving to the same vocabulary: reserved IDs in IdConstants under WelreRel.Common.Server, and mode types named ScheduleDriven, ScheduleAndRuleDriven and ScenarioDriven. This file has to follow, or the server does not compile.

The device modes map directly. ControlledBySchedule becomes ScheduleDriven, ControlledByScheduleAndEvaluation becomes ScheduleAndRuleDriven, and ControlledByEvaluation becomes ScenarioDriven. The decision logic around them stays as it is. Wherever a device is reset after a scenario connection is removed, RuleRelationsPool.DeviceIsRelatedToAnEnabledScheduleBoundToRules still picks between the schedule-and-rule mode and the plain schedule mode. Connecting a device to the active non-reserved scenario, and activating a non-reserved scenario, still set the scenario-driven mode. The old reserved-scenario values become IdConstants.ScenarioAllAutoId and ScenarioAllStoppedId. I am keeping the existing int casts so the comparisons against entity IDs read the same, and so nothing breaks if the constants are typed differently than I expect.

I considered leaving a small alias enum so existing call sites keep their names. I decided against it. The neighbouring files are already moving to IdConstants and the new mode names, and two parallel vocabularies for reserved IDs would let them drift apart. A straight rename also keeps each replacement easy to check against the old meaning.

For durations, Infinitely becomes Infinite and still returns DateTime.MaxValue. EndTime becomes SpecificTime and keeps its roll-to-tomorrow logic. WaitTime becomes TimeSpan and still adds the wait to the last scenario end or to now. The CountDownToWorkdayStart case threw NotImplementedException, which is exactly what default does, so dropping the case changes nothing at runtime. The member probably no longer exists in the enum anyway. For successors, AllAutomatic and AllManual point at the two reserved IDs, and PreviousScenario keeps its fallback to the all-auto scenario. SpecificScenario keeps its lookup, including the null when the successor is missing. NoSuccessor still ends the chain, and the default still throws except for reserved scenarios.

One spot is not a pure rename. The ActionMetadata origin for the performed-action entry changes from ActionOriginType.PerformedAction to ActionOriginType.Unknown. That probably follows the enum's new member set, but I still need to check what consumers of Origin do with Unknown. The loop source LoopSourceType.PerformedAction and the "PerformedAction" tag stay the same. Elsewhere, the ControlledBy... comments near the deletion path go stale, and every other user of the old enums in the project still needs a look.

Tests should pin down the mapping, not the names. GetDeviceScenarioStateForCurrentlyActiveScenario should return early when the active scenario is null or the all-auto scenario. Every add or delete on either reserved ID should be rejected with its warning logged. The reserved scenarios should still be appended when building a device's scenario list, sorted by ID. The end-time calculation should return MaxValue for Infinite and roll to the next day for SpecificTime. Successor chaining should end with a lightweight all-auto scenario when there is nothing to return to. The device modes after connecting and disconnecting should match the schedule-and-rule check.